Looking up an account by an ID that matches no stored row makes GetAccount crash instead of returning something usable. Callers should get back an empty AsmAccount with every field left unset, so a missing account can be handled rather than failing the request.

GetAccount creates a new AsmAccount, takes the first row from AccountContext.GetAccount(accountId) via FirstOrDefault, and copies AccountDisplayName, AccountID, AccountScope and the other fields straight off it. When nothing matches, acct is null and the first property read throws a NullReferenceException. The comment beside the lookup even admits the row is used without a check. So any unknown or deleted ID breaks the call.

The smallest fix is to return the freshly constructed account as soon as acct is null, before any copying. I prefer this over throwing or returning null, because the doc comment already frames the result as an object whose AccountType may stay unset, and callers probably dereference the result without a null check. I'll update the summary to state this. A test should pin that an unmatched ID returns a non-null AsmAccount with default fields, and that a matching row still copies its values across.